The test fixture captures the program's console output, and tests read it while the UI and background threads are still writing to it. Those reads are not coordinated with the writes, so tests can fail at random. Tests need a consistent snapshot of the output.

Right now ProgramFixture exposes a public StringWriter, Log. Console output goes through a TextWriter.Synchronized wrapper around it, but that wrapper is created inline and then discarded. Tests and WaitLog call Log.ToString() directly, which takes no lock. The wrapper serialises writers among themselves, but a reader can hit the underlying StringBuilder in the middle of an append. That can give torn text or, probably, an exception.

I will make the writer private and keep the synchronized wrapper in a static field so it can be referenced. Then I will add a Text property that reads log.ToString() under lock(console). As far as I know, the synchronized wrapper locks on its own instance for each write, so taking the same lock lets reads and writes exclude each other. It is worth confirming that against the runtime in use. I don't want to add a separate lock object, because the writers would never take it. Every test that used Log.ToString() has to switch to Text, and so does WaitLog's polling. Only the snapshot string escapes the lock, which keeps the rest of each test free of any concurrency concerns.